BuildingFire in PlayerFire spawns the smoke and fire effects into local variables that are declared, cast and then never read. This clutter raises unused-variable warnings and hides what the method does. It should simply spawn both effects at the hit building, behaving exactly as it does now.

BuildingFire instantiates prefabBuildingSmoke and then prefabBuildingFire at hit.collider.transform.position and rotation. Each result is cast to GameObject and stored in a local, prefabSmoke and prefabFire, and neither local is used again. The locals and casts do nothing beyond producing warnings. Worse, the locals' names resemble those of the "prefab" fields, prefabBuildingSmoke and prefabBuildingFire, which makes the method harder to read. I'll make the two Instantiate calls plain statements and discard the return values. The arguments and the order stay the same, so smoke still spawns before fire at the same transform. Keeping the references for a later Destroy or parenting is an option, but nothing here uses them, so I won't add that.

This is part of a wider sweep for the same pattern. The bullet Instantiate in MiniTankAI gets the same treatment, as does the one in BulletFire, and play_robo_sounds becomes a foreach. There is no behaviour change, so a test only needs to confirm that a building hit still produces one smoke object and one fire object at the collider's position and rotation.